Several player-facing pieces of the client are wrong. The `-lang ru` / `-lang en` launch option is documented but has no effect. When no language is passed, the client should keep the player's saved language. The "next home" lookup maps to old place paths instead of the home upgrade chain, which should run tent → hut → house → manor. The wardrobe shows five tabs (Make Art, Body, Fit, Pet, Wardrobe), but it should cover the eight things a player customises: hero, clothing, emblem, house, house emblem, flag, plot and painting.

Today `_langArg` starts as an empty string, and its comment says empty means the game default. Yet the argument loop in Awake reads `-server`, `-profile`, `-row` and `-updatebase` and never looks at `-lang`, so the option does nothing. I'll add a `-lang` case that stores the next argument, and I'll make the field start as null rather than "". Null cleanly means "not given, use the saved language", while an empty string could look like an explicit choice. For the same reason `_placeKind` becomes null until the server sends `place.kind`, so "not yet known" stays apart from any real kind.

The risk is that other code compares these fields with "" or calls string methods on them. Every reader of `_langArg` and `_placeKind` needs a look, and should probably use null-safe checks such as `string.IsNullOrEmpty`. `NextHome` currently maps "road", "bourne" and "manor" to path-like strings. I'll replace it with a tier chain: tent to hut, hut to house, house to manor. Manor gets no entry, so any lookup must treat a missing key as "already at the top" and use TryGetValue rather than the indexer.

`LookTabNames` grows from five `L()`-wrapped labels to eight fixed Russian labels. Whatever code switches on the tab index and draws each tab must be checked to handle indices 0 through 7. Whether these labels still need localisation also needs a look. Tests should check four things: `-lang en` sets the field, a missing `-lang` leaves it null, each home tier maps to the next with manor unmapped, and the tab count matches the tabs that are drawn.